The setup screen script that draws the PLAY / DOWNLOAD NOW / RESUME DOWNLOAD / TRY AGAIN buttons and the status labels, and that downloads the resource bundles, is hard to read. Almost every number is wrapped in explicit float casts such as (float)(256) or (float)(0.40f), and simple counters are bumped with checked(x + 1). This clutter makes the layout code and the download loop tiring to review and easy to get wrong when editing. I want the script written in plain, idiomatic C# without changing any behaviour: same button and label positions and sizes, same counts, and the same progress percentage.

Right now OnGUI builds every Rect with arguments like Screen.height - Screen.height * (float)(0.40f), (float)(256), (float)(50), and the labels use (float)(0.50f) or (float)(0.10f) with zero width and height written as (float)(0). The field resourcesProcdCount is set up as (float)(0), reset to (float)(0) at the start of DownloadAssets, and increased with += (float)(1). The download loop counts found, downloaded and failed bundles with foundLocallyCount = checked(foundLocallyCount + 1) and the same pattern for downloadedCount and notLoadedCount. None of these casts does anything. 0.40f is already a float, and int literals convert implicitly and exactly to float wherever Rect or a float field expects one.

The plan is to drop the casts and let the literals speak for themselves. That means 0.40f, 0.50f and 0.10f written as they are, 256, 50 and 0 passed straight to the Rect constructor, resourcesProcdCount = 0 and += 1, and the three counters using ++. I'm keeping the checked(Screen.width / 2 - 128) and checked(Screen.width / 2) wrappers on the x coordinate as they are. Those touch real int arithmetic on a runtime value, and I want this pass to stay purely cosmetic rather than start deciding about overflow semantics in the layout code.

The one point that needs thought is checked(x + 1) becoming x++. Strictly they differ: checked throws OverflowException at int.MaxValue, while ++ in the default unchecked context wraps. These counters count asset bundles within a single DownloadAssets run and are reset to 0 at its start, so they are bounded by the number of files the loop walks through. Reaching int.MaxValue is not realistic, so I accept the difference. Simply deleting the checked keyword and keeping x = x + 1 would also work, but ++ is the idiomatic form and reads most clearly in a loop like this.

I also need to make sure the progress label keeps doing float division. It computes resourcesProcdCount / totalResFiles * 100.0f. Since resourcesProcdCount stays declared as float, writing its initial value as 0 instead of (float)(0) does not change its type, and the division stays floating-point no matter what type totalResFiles has. If I were tempted to also turn the field into an int, that expression could silently become integer division and stick at 0% until the very end. So the field's type stays exactly as it is and only the literals change.

Nothing outside this class should need changing. The field is private, the Rect and GUI calls keep the same argument types after implicit conversion, and the PlayerPrefs key, the file paths built from "A2FR_res" + i + ".unity3d", and the retry structure of the download loop are untouched. I'll still take a quick look for any other spots in the file that use the same (float)(n) pattern, so the style ends up consistent throughout the file rather than half converted.

Testing is mostly about proving nothing moved. On device or in the editor, the buttons should appear at the same spot, 256 by 50, at 40% of the screen height from the bottom. The status labels should sit at 50% and the connectivity hints at 10% as before. Running a download should show the percentage advancing in two-decimal steps from 0.00% toward 100.00%, and the found, downloaded and not-loaded counters should end with the same values as before for the same set of local and remote files, including the path where all retries fail and notLoadedCount increments.